The group and channel wrappers look up TDMS properties and relations by repeating literal strings such as "name", "description", "channels", "unit_string", "minimum" and "maximum" at every call site. This makes a typo easy to miss and makes a key hard to change in one place. Every lookup should take its key from one shared definition while returning exactly what it returns today.

The group wrapper passes the literal "channels" to Utils.InitRelation in both GetNumberOfChannels and GetChannel. It passes "name" and "description" to tdm_.ElementGetPropertyValue in GetName and GetDescription. The channel wrapper does the same with "unit_string", "minimum", "maximum", "name" and "description". Nothing checks that two copies of a key match. If one copy drifts, that lookup quietly returns nothing: name and description come back as an empty string, and the minimum and maximum come back as NaN. I will replace each literal with a member of a shared Constants class, such as Constants.channels and Constants.unit, so every call site uses the same definition.

The values in that class must match today's strings exactly. Constants.unit in particular must stay "unit_string" even though it is named differently. I still need to check whether Constants already has these members or whether I have to add them. The null and bare-Object checks stay as they are. A test should check that each constant's value equals the old literal, and that name, description, unit and min/max read from a sample file give the same results as before.